The sync manager keeps each model's sync state in a shared static table, and nothing coordinates access to it, yet the sync-finished handler can run on a background task thread while open and close events touch the same table. This can corrupt the table or make an enumeration throw. All reads and writes of the model states should be thread-safe so that queued syncs chain reliably.

Today `_modelsAndActions` is a plain static `Hashtable`, and its own doc comment admits that all access is unsynchronised even though `SyncFinished` can be reached from a `Task.Run` thread. `IsSyncInProgress` enumerates the table with `foreach`. `RemoveModelFromManager`, `SyncFinished` and `AddModelToManager` each do a `ContainsKey` check and then read or write the entry. A write from the background thread during that enumeration can throw, and the check-then-act sequences can interleave. The state machine of kSyncInProgress, kWaitingForSync and kModelClosedWhileSyncRunning could then lose a transition, and a waiting model might never start its sync.

I will add one private static lock object and wrap the body of each of the four methods in `lock`. A single lock keeps each check-then-act atomic. A synchronized `Hashtable` wrapper would only make individual calls atomic and still would not protect the enumeration. `AddModelToManager` calls `IsSyncInProgress` while it holds the lock. C# monitors are reentrant, so that cannot deadlock. Anything `SyncFinished` calls to start the next sync also runs under the lock, so I still need to check that this path never blocks on another thread that needs the lock. I will update the doc comment to say access is guarded. A test should run concurrent adds, removes and finishes, and check that there are no exceptions and that exactly one sync is in progress at a time.